When sending a file in chat fails, because the copy or the pipe write throws, the error is only logged. The message keeps its old transfer status and stays queued as waiting. It should instead show as failed with a re-upload option, and that failed state should be saved.

Today the send path copies the file and writes a SendDocFileTransfer command through PipeHelper. It sets chatMessage.FileTransferResult to Complete only after both steps succeed. If either step throws, the catch block just calls LogHelper.WriteErrorLog. The message keeps whatever status it had, so the user gets no failure indication and no way to retry. It also probably stays in ChatDC.Instance.SendingFiles under its FileMd5, which means it waits for a completion that will never arrive.

In the catch block I will set FileTransferResult to 2, the value that offers re-upload. I will persist that through DataBase.ChatRecord.UpdateFileSendResult with an empty string as the last argument. I will also remove this chatMessage from the SendingFiles list for its MD5, using TryGetValue because the key may be absent. Another send method has the same catch and needs the identical handling. A test should force the pipe write to throw and then check three things: the status is 2, the stored record is updated, and the SendingFiles entry no longer holds the message.